When the parts grid is copied to the clipboard as an Excel "XML Spreadsheet", pasting it into Excel loses the intended layout. Column widths and row heights fall back to defaults. The copied sheet should carry explicit column widths and row heights so the pasted result looks right without manual resizing.

The test clicks tsbtnFromClipboard, then checks that dgvParts has one row, that CutCopyMode is cleared, and that the whiteboard file does not contain the header text. Nothing inspects the "XML Spreadsheet" payload left on the clipboard. The cause probably lies in the code that builds that payload, which likely writes no ss:Width on its Column elements and no ss:Height on its Row elements, so Excel applies its defaults on paste. The fix belongs there and still needs a look. The expected values are a width of 108.75 and a height of 30 for the second row, which is probably the data row after the header.

In the test I load the clipboard stream into an XmlDocument and register the "ss" prefix for the spreadsheet namespace. XPath is sturdier than string matching because it ignores attribute order and whitespace. I read the first Column's ss:Width and the second Row's ss:Height and assert both in a single comparison, so a wrong value in either attribute fails the test.